In the Boss 3 level, the boss's animation clip fires a Break event that is only meant to shed armour. Because the boss and its enemy share one object, that event probably also reaches the enemy and breaks the boss itself. The fight should work as designed and count toward the Boss3 achievement.

Right now Boss3 builds the boss with the Enemy helper at (-330, 2) and then adds SFBoss3 to that same GameObject. The Animator also lives there, so any clip event sent by SendMessage goes to every component on the object. The enemy receives the same "Break" that SFBoss3 uses to hide its breakable_parts, and probably treats it as its own break or death. I could rename the event on one side, but the clip's event names are fixed data. Separating the receivers is cleaner. The root "Boss3" object will carry Rigidbody2D, Animator and SFBoss3. A child "Body" at the same position will carry the SpriteRenderer, BoxCollider2D and SFEnemy.

Since the enemy is now built by hand rather than through the helper, I need to set IsBoss and boss_hp myself. I also set DeathCollectiblesCount to 0 so the boss drops nothing, though the helper's defaults still need a look. The test should find the SFBoss3, send Break and SpawnJunior, and step the engine once. It should then assert that anim is still set and the first armour piece is inactive, that a junior exists, and that finishing the death animation leads to the "boss3" scene with the Boss3 achievement unlocked.